The left tab strip still reads from the old PDF-library data model: the current PDF, the library's PDF file list, the static book table-of-contents list, and the old library collection and its sorted PDF list. The rest of the app now works with libraries, top categories and subcategories. As a result, the strip's background first-page preloading, its reset when it is re-enabled, and its rebuild of a library's tabs are out of step with the current data. These three paths should use the current library's current top category and the current library collection, so preloading, clearing and rebuilding follow what the user actually has selected.

The strip has three places that still use the old model. The first is the first-page preload timer tick. It checks `myLibs.CurrentLib`, then stops the timer if `lib.MyPDFFiles` is empty. Otherwise, when the strip's `Tag` matches the library's `dsfsfsdf`, it walks the PDF files and reaches each book through `MyCacheObject.MyBook`. A book counts as a candidate when `MyPDFPages` is set and none of `IsThumbLoading`, `IsThumbPortionLoading` or `IsTextLoading` is true. It then skips any book already in `MyPDFBook.TocList`, matching on both `MyID` and `MyPDFID`, and queues the first remaining one with `AddOneLoadingList`. The second place is the re-enable path, which empties and untags the strip when `allLibs.CurrentPDF` is null. The third is the reset routine, which looks through `allLibs.MyLibsData`. Callers elsewhere already go through `sdfer3wer`, `dsfoo32ro32o90s3` and `dsfsdfs33qdcgdfds`, so this file is the one still tied to the old shape.

For the timer, I'll guard on the current library `dsfoo32ro32o90s3` and also on its current top category `dsfsdfs33qdcgdfds`. Without the second check, a library with nothing selected would throw. I'll get the items once from `fgh5465967hhj445()` into a local list instead of walking a property chain on every pass. The empty check then becomes "empty top category stops the timer", and I'll update the comment to say so. Null entries in that list are skipped. There is no cache-object indirection any more, so the item itself is the candidate. The busy test becomes the item's three loading flags, `fgh5776gf33`, `fghfdg54645ghfg` and `hjhgfu7yu`. The old `MyPDFPages` precondition has no clear counterpart on the new item type, so I'm dropping it. I should confirm that no state exists where an item is listed but not ready to load.

The "already loaded" check now goes against the shared list `sdfasjij3i4jijsdikfjij34wsdfd`, and queuing goes through `sdfsijj3u9843989dsjikj34u99sfd3`, both on the type with the long, unclear name. Matching drops from the library-plus-PDF pair to the single `dsf3r3d` value. I'm assuming that ID is unique across libraries. If it isn't, two items from different libraries could shadow each other, so that needs a look. I'm keeping the `break` after the first queued item. That keeps the one-item-per-tick pacing, and `bLoad` keeps its meaning.

In the re-enable path, the condition becomes "no current library, or no current top category". That mirrors the timer guard. The clear sequence stays: raise `IsWorkingOnData`, clear `Items`, lower it, null the `Tag`. I'm also dropping the line that nulls `allControls.dfd967856dfg`. It belongs to the old PDF-selection wiring, and the other updated callers no longer touch the flyout or selection state on `allControls` from here. I still need to check that nothing reads that field expecting this strip to reset it. The nearby comment still mentions detaching from `allControls`, so I'll recheck it.

In the reset routine, the loop moves to `allLibs.sdfer3wer`, matching `ResetLibID` against `dsfsfsdf`. It calls `kjfgh34fgdhhgf()` before enumerating `sdf3423dsfgefs`, because the existing comment says that call must run before the enumeration. The selected-tab comparison uses `y4543dsfs3432dfd`. Each entry's `Name` and `ID` still feed `AddNewUIOnlyLeftTabItem` exactly as before.

Tests should cover the following. The timer stops when the top category has no items. It does not throw when the top category is null. An item whose `dsf3r3d` is already in the shared list is never queued again. An item with any loading flag set is skipped. Only the first eligible item is queued per tick. When the strip is re-enabled with no current top category, it ends up with empty `Items` and a null `Tag`. A reset for a given library rebuilds its tabs in the order of `sdf3423dsfgefs` and selects the entry matching `y4543dsfs3432dfd`.